When a console build (PS4, PS5 or Xbox One) runs, content processing still treats the platform as Standalone. Content meant only for a specific console is applied wrongly, or not at all. Processing should match the actual platform the player is running on.

Right now Process picks BuildTarget.Editor when Application.isEditor is true and inBuild is false. Every other case becomes BuildTarget.Standalone. Each Content in contents is then checked against that one value. So on a PS4, PS5 or Xbox One build the current platform is always reported as Standalone, and any console-specific entries never match. The BuildTarget enum probably already has PS4, PS5 and XboxOne members. I should confirm those names before relying on them.

I'll resolve the non-editor target at compile time with UNITY_PS4, UNITY_PS5 and UNITY_XBOXONE, with Standalone as the fallback. That keeps the existing Editor branch as it is. A runtime check such as Application.platform is the other option, but it maps less directly onto the enum. There is one edge case: when inBuild is true inside the editor, the result follows the editor's active build target's defines, which is probably what is wanted. A test should check that Standalone stays the default and that Editor is still chosen only when isEditor is true and inBuild is false.